The tag editor dialog mishandles several fields. A genre name that is not in the genre list gets replaced by one fixed list entry instead of staying as typed, and names that differ from the list only in letter case are not recognised. Disc number edits are never saved, whether one file or several are edited. If writing the tags to a file throws, the error is only traced and the item still counts as saved. The dialog should keep the user's genre text, save disc numbers, and report failed writes so users do not lose edits without knowing.

Both places that fill the genre combo run the text through MatchingAMGGenre before ConvertGenreIndex. The comment there says this maps any name that is not in the list to the entry at index 24. So the fallback that keeps the raw text in the editable combo almost never runs. A custom genre shows up as an unrelated entry and is then written back on save. I will pass the genre straight to ConvertGenreIndex in both places. An exact list match then selects that entry, a blank genre still selects index 0, and anything else stays as free text. I still need to check that ConvertGenreIndex compares without case and returns a value that is not positive for unknown names. That is what the new comment will say, and I would rather confirm it than assume it. Removing the AMG mapping is simpler than teaching it to pass unknown names through. Its only job here was that mapping.

The save path catches exceptions from _mediaFileManager.SetMusicInfo, traces them and then returns true. So the caller treats a file it could not write as saved. I will set errMsg to the exception message and return false. The earlier validation failure in the same method already reports failure this way. I need to look at the callers to make sure a false return with that message is shown or collected and does not stop a batch partway.

Disc number is loaded into ui_tbxDiscNo but never compared when changes are gathered, so edits to it are dropped. In the multi-file comparison I will copy DiscNum next to the TrackNo handling, and only when the box is not empty, so an empty box leaves each file's disc number alone. In the single-file path I will compare the box text with DiscNum.ToString(). If the text parses, that value is stored. If it does not parse, for example the box was cleared, DiscNum is reset to -1, but only when it is not already -1. The loader leaves the box empty for -1. The text "" and "-1" do differ, but the reset is skipped, so no false change is flagged. Every path also sets ChangeInfo.DiscNum, and I should check that the writer honours that flag.

Tests should cover these cases. A mixed-case list genre selects its entry, and an unknown genre stays as raw text. A blank genre selects index 0. An exception from SetMusicInfo returns false with the message. Editing, clearing and leaving the disc box empty behave as described, for one file and for several.